The guard window doesn't work when the app runs under Mono. Scaling in painting relies on the form's DeviceDpi, and showing the form owned by the editor window through the EditorOwner wrapper fails or misbehaves there. Under Mono it should paint at the right scale and show without failing, and Windows .NET behaviour should stay as it is.

OnPaint computes the scale factor from DeviceDpi / 96F and uses it for the accent bar's height. Main then calls form.Show(new EditorOwner(editor)) before Application.Run. DeviceDpi is a newer WinForms member that Mono's implementation probably lacks or reports poorly. The owner wrapper around a foreign editor window handle probably doesn't behave under Mono's non-native windowing. I'll read DPI from args.Graphics.DpiX instead. It is available everywhere, but it gives the system DPI rather than the DPI of the monitor being painted. That's simpler than detecting the runtime inside the paint path.

For ownership, a runtime check with Type.GetType("Mono.Runtime") == null keeps the owned Show on .NET. On Mono the form simply isn't owned, and Application.Run(form) shows it. The form then loses staying above the editor there, which is an accepted trade-off. Tests should check the accent bar scales correctly at 96 and higher DPI on Windows, and that the guard opens under Mono without an exception.